In SceneMain, the result of UserInfoManager's GetTodayCheck is stored in a variable called "Sound", although it holds the last daily check-in date. The coupon popup code also carries a redundant cast. Please tidy both so the intent reads clearly, with no behavior change.

Right now the scene takes the string from GetTodayCheck and puts it in a local named Sound. It then checks whether that string is empty, or whether TimeManager's Date minus DateTime.Parse of it gives TotalDays greater than 0, and if so it adds the TodayCheck layer. The name Sound says nothing about this date logic and is easy to misread as audio state, so I'll rename it to lastCheckDate. I'll keep the condition exactly as it is, including how the empty string is handled and the parse call. Whether DateTime.Parse can fail on odd stored values is a separate question, and I'm not changing it here.

In openPopup_Coupon, Instantiate is called on PromoCode_Global_Prefab and the result is cast with "as LayerPromoCode_Global". If the prefab field is already typed as that component, the generic Instantiate returns the same type and the cast does nothing, so I can drop it. I'll check the field's declared type first. Both edits are cosmetic, so there is nothing new to test. A quick manual run should confirm that the daily check layer and the coupon popup still appear as before.